The purchase order class keeps its PO ID in a private field whose name carries the `lng` prefix, yet the field is an `int`. Its own doc comment says it is held as `int`, unlike the other IDs, which are `long`. The same mismatch exists in the ordered-items class for the item, PO and product IDs. Readers take the prefix at its word and assume those values are `long`. That is misleading wherever the code narrows long IDs to int. The field names should match their real types. Behaviour and the public properties must stay exactly as they are.

Right now the purchase order class declares `private int lngPO_ID` behind the public `int PO_ID` property. The update, delete and insert paths pass it to `SetParameterInt` through `Convert.ToInt32`, and after an insert the value from `InsertID` is written back into it. The vendor, invoice and employee IDs next to it really are `long`. They carry the `lng` prefix correctly, and the comment about `Convert.ToInt32` throwing `OverflowException` above 2,147,483,647 applies to them. Because the PO ID shares the prefix, it looks like part of that narrowing, when `Convert.ToInt32` on an `int` is just an identity call. The doc comment has to point out the difference explicitly, which means the name is working against the reader.

The fix is a pure rename to `iPO_ID`, matching the `int` type. I'm not widening the field to `long` to make the prefix true. The summary states it is deliberately int, appended into the select and print command text and sent as an int parameter. `PO_ID` is `int` in the public property and in the ordered-items class's `PO_ID` as well, so changing the type would spread well beyond a naming fix. I'm also leaving the redundant `Convert.ToInt32` calls in place. Removing them is harmless, but it would mix a behavioural-looking edit into a naming change. Keeping them keeps the parameter lines parallel with the long IDs.

Every use of the field has to be renamed: the property getter and setter, the update, delete and insert parameters, and the `InsertID` assignment. The ordered-items class gets the same treatment for `lngPO_Order_Item_ID`, `lngPO_ID` and `lngProduct_ID`, which become `iPO_Order_Item_ID`, `iPO_ID` and `iProduct_ID`, including their update and insert parameter calls. The public properties keep their names, so callers and the interface the class implements are unaffected. I still need a quick search for anything that refers to the private names by string, such as reflection, binding or serialization. The select and print command text that appends the PO ID is one more place to check for a stale reference.

Since nothing should change at runtime, tests should pin that down. Setting `PO_ID` must read back the same value. The `@PO_ID` parameter must carry that value on update, delete and insert. After an insert, `PO_ID` must reflect `InsertID`. The ordered-items class needs the same checks for its three IDs. Beyond that, a clean build is the main proof that no old field name is left behind.